The calls to MscIoCtrl in SharpLib pass bare numeric codes, 7 for sending a device command and 19 for setting the client type. A reader cannot tell what each call does without outside knowledge. The calls should state their operation by name, and behaviour must not change.

Two places call MscIoCtrl with magic integers. The send path passes 7, with a comment explaining that this code sends the request and waits for the answer, using a 4096-byte answer buffer. The connect setup passes 19 with a small buffer and discards the dummy output. Nothing at either call site says that 19 sets the client type. A typo in one of these numbers would be hard to catch in review. The ClientLibIoctrl enum has members for both operations, CLIENT_LIB_IOCTRL_SEND_DEVICE_COMMAND and CLIENT_LIB_IOCTRL_SET_CLI_TYPE, and I want to use those instead.

MscIoCtrl takes an int, so each call needs an explicit cast. Changing the method's parameter to the enum type would touch other callers I have not reviewed. Before switching, I need to confirm that the two members really equal 7 and 19, because any other value would quietly change what is sent to the driver. A test or a quick assertion should pin both values. The buffer sizes and the overflow handling stay as they are.